The refine panel for auto search results sometimes stays empty. If results arrive before the view model's UI dispatcher has been assigned, the load is silently dropped and nothing appears, even after the dispatcher is set later. The results should still load once a dispatcher is available, so that the panel no longer depends on the order in which the view wires things up.

Right now `UIDispatcher` is an auto-property. `LoadResults` hands its work to `UIDispatcherInvoke`, which simply does nothing when the dispatcher is null. The existing comment says the dispatcher must be assigned before results arrive, but nothing enforces that. So when the results show up first, the outer Invoke that runs the loaders on the UI thread is dropped and the load never happens. Rather than require callers to assign in a particular order, I want to remember that a load was requested. I'll give the property a backing field `_uiDispatcher` and add a `_loadPending` flag. `LoadResults` sets the flag and returns early when there is no dispatcher. The setter clears the flag and calls `LoadResults` when a non-null dispatcher is assigned while a load is pending.

Queuing every dropped action inside `UIDispatcherInvoke` would be more general, but I'd rather keep the fix to the one path that matters. The flag only records that some load is owed, not how many, so several early calls collapse into a single load. That seems right, because `LoadResults` reads the current model state. Assigning null leaves the flag alone. The comment on `UIDispatcherInvoke` should be updated to describe the new behaviour. A test should pin down three cases: a load requested with no dispatcher runs exactly once after one is assigned, assigning null does not run it, and assigning the dispatcher again does not load a second time.